Several local variables in the CALTANOR inventory scan upload path and the shared reorder code have names that mislead the reader. Examples are reorderFob for a ReorderItems instance, e for a boolean result, strZip for an item number, and sw for a StreamReader. Rename them to match what they hold, so the code is easier to follow. Behaviour must stay exactly the same.

The upload routine in this file declares a local of type InventoryScan_Common.ReorderItems and calls it reorderFob. "Fob" has nothing to do with reorder items, and its meaning here is unclear. The variable is used for InternetConnAvailable, UploadFileExists and Upload, and the rest of the method already uses ret for its result. Renaming it to reorderItems fits the type and the surrounding vocabulary. The rename is local to the method, so no other code is affected. I am not changing the out-parameter order or the messages.

The same cleanup runs across related files. In the sibling CALTANOR methods, e becomes ret. In the Common line parser, strZip becomes strItemNo. In the scan handler, titleOfMsg becomes barCdErrMsgDtl. In GetNumOfItems, sw becomes sr, and strFullFileName becomes strErrMsg because it receives RemoveQty0ItemsFromFile's output. In CreateBackupFile, bRetVal becomes retVal because it is an int. No test should change its outcome. A build plus the existing upload and scan flows confirming identical results is enough.